The code still sits under the old root namespace `talroto`. The project has been renamed to `sime`, and every namespace and `using` directive should follow that name. The raw-material editing view needs to match the renamed modules so the solution keeps compiling consistently.

Right now this view declares itself in `talroto.alimentation.vues.aliment.objet`. It imports business, enums, services, helper, exception, draverex and vue-utility namespaces, all rooted at `talroto`. Those modules, such as `commun_alimentation.vues.util.classes` and `commun_alimentation.draverex`, are being moved under `sime`. Once that happens, this file's imports would point at namespaces that no longer exist. I only swap the root segment. Each sub-path stays exactly as it is, and I leave the order of the `using` lines alone, so nothing but the prefix moves.

I could have kept a `talroto` alias or compatibility shims. That would leave two names for one thing, so I do a clean, solution-wide rename instead. The remaining files still need a sweep for leftover `talroto` references. That includes designer files, resource names, reflection or string-based type lookups, and project default-namespace settings. The check that matters is a full build with no leftover `talroto` identifiers. Opening the raw-material editor afterwards would confirm its resources still resolve.